The mesh builder breaks on large or transformed meshes. Once a mesh passes 65535 vertices, triangle indexes silently wrap and point at the wrong vertices. Extruded triangles leave the normal list three entries short of the coordinates. Mirroring across X leaves the normals unmirrored. Flipping an even number of axes, or none, wrongly reverses triangle winding. The orientation fix compares the first triangle against whatever normal happens to be first. Big meshes should index correctly, normals should stay per-vertex and match their vertices, and mirroring and flipping should leave faces pointing outward.

Every vertex-adding path here, meaning the three AddRectangle overloads, AddTriangle and the triangulated polygon path, takes the return of Coords.Add and casts it to ushort before pushing it into Indexes. The polygon path also stores its start offset, Coords.Count, as a ushort. Elsewhere, Flip reads Indexes entries straight into int, so the index list probably already holds ints, and the casts only throw away the high bits. Past 65535 vertices, new triangles quietly point back at early vertices. The comment above the first rectangle even describes this wraparound.

The fix is to keep the value Coords.Add returns as an int and store it unchanged, with indxStart as an int too. I won't add an overflow guard or split meshes into 16-bit chunks. If some consumer really needs 16-bit indexes, it should narrow them itself at export, and that narrowing still needs a look. The builder should stay lossless. The stale comment gets rewritten to say indexes keep full width.

Normals appear to be per-vertex, because the new orientation check indexes them by vertex. When AddTriangle is extruded, it appends three more coordinates for the back face but no normals, so Normals ends up three entries short of Coords. Every later vertex's normal is then off by three. When Normals is non-null, I'll add three copies of a normal built from v for the back-face vertices. That goes against the comment's "adds no normals" wording, which changes to match, and keeps the two lists the same length. The front face probably gets its normals from v earlier in the method, and I should confirm that.

FixTrianglesOrientation builds the face normal of the first indexed triangle but compares it against Normals[0], which need not belong to that triangle. Reading Normals[Indexes[0]] compares against the normal of that triangle's first vertex, and the comment changes to match. The X-mirroring method negates Coords X but leaves normals alone, so mirrored geometry keeps normals facing the wrong way. I'll negate the X of each normal when Normals is non-null, before FlipTriangles runs, the same way Flip already handles normals.

Flip always swaps the second and third index of every triangle. A reflection reverses handedness only when an odd number of axes is negated. With zero or two axes the transform is the identity or a rotation, so the swap turns every face inside out. Guarding the loop with flipX ^ flipY ^ flipZ covers the zero, one, two and three axis cases exactly, and the doc comment needs updating to say so. Anything that called Flip(false, false, false) as a way to reverse winding would now do nothing. That is worth checking among callers.

Tests should build a mesh past 65535 vertices with AddRectangle and assert that the last indexes equal the true Coords positions. They should check that an extruded AddTriangle leaves Normals.Count equal to Coords.Count. A Flip test should cover each of the zero, one, two and three axis cases against the expected winding. Mirroring on X should yield normals with negated X. FixTrianglesOrientation should be checked on a mesh whose first triangle does not start at vertex 0.